The shared support layer the game relies on (the social server, the save helper, the stats helpers) is now reached through `Lantelin` instead of `Skorepina`. The panel that announces new games and server messages still calls the old name, so the project no longer builds.

The panel should work exactly as before after the rename:
- subscribe to new-game and new-message notifications and request a check on start;
- unsubscribe on destroy;
- fill in the game and message details;
- open and resolve links when tapped.

Players should see no change, and earlier "resolved" state should still be honoured.

The panel currently hooks into the social server through `Skorepina.Social.Server`. In `Start` it subscribes `HandleNewGameDetected` and `HandleNewMessageDetected` to the server's `NewGameDetected` and `NewMessageDetected` events, then calls `CheckNewData`. `OnDestroy` unsubscribes both, guarded by null checks on `Social` and `Social.Server`. `ShowNewGame` builds a sprite from `NewGame.Data.iconTexture` and fills in the name, description, link title, reward text (`rewardTier` times `rewardMultiplier`) and reward visibility. `NewGameLinkTapped` opens the link and marks the game resolved. `ShowMessage` reads `MessageReceiver.CurrentMessenger.Data`. `MessageLinkTapped` resolves the current message, hides the panel, and opens the link only when `useLink` is set.

The problem is only the entry point's name. Every caller of the support layer has to follow the rename to `Lantelin`, this panel included. The same rename is going through the social button, the stat classes and the new-game saver. The saver calls become `Lantelin.Saver.Lantelin`. I want this file to be a pure rename: the same member chain, the same order of calls, the same conditions, with only the leading identifier changed.

I could avoid touching callers by keeping a forwarding `Skorepina` class or adding a using alias. I'm not doing either, because that leaves two names for one thing and pushes the real cleanup into the future. A straight rename keeps every call site readable and lets the compiler confirm nothing was missed. Any leftover reference to the old name simply fails to build.

A few edge cases need care even though the logic doesn't change:
- **`OnDestroy` guard.** It must still check `Lantelin.Social` and `Lantelin.Social.Server` before unsubscribing. If only the dereferences were renamed and the guard pointed somewhere else, teardown order could throw.
- **`MessageLinkTapped` order.** It reads `CurrentMessenger.Data.useLink` after calling `SetCurrentMessageAsResolved`. The messenger's resolve only records the version and leaves `Data` in place, so that read stays valid. I keep the order as it is.
- **Unqualified `Messenger.MessageData`.** This file uses it without a qualifier. `Messenger` and `MessageReceiver` now live in the `BrivaVia` namespace, which matches this file, so the reference still resolves.

Persisted state matters to players. The new-game saver keeps its key string `Social.NewGame.lastResolvedVersion`, and the stat classes keep their `Stats.<name>.daily` and `Stats.<name>.overall` keys. Only the helper's name changes, so values saved earlier should still load, as long as the renamed save helper reads the same backing store. That last point still needs a look. In one of the changed files I'm also dropping an unused-looking `CodeStage.AntiCheat.ObscuredTypes` import; I should confirm nothing in that file still depends on it. Beyond that, I'll search the whole project, including scenes or scripts not touched so far, for any remaining `Skorepina.` code references.

For verification, the first check is a clean build with no references to the old name left. In play mode, I'll confirm:
- on start the panel subscribes and triggers a check;
- a detected new game fills every field and honours `useReward`;
- a message with `useLink` false resolves and hides without opening anything;
- destroying the panel after the social object is gone doesn't throw.

A saved resolved version from before the rename should still suppress an already-resolved game or message afterwards.